Pasting matrix items into an existing matrix quietly drops attribute values whose key is not already upper case, even though the attribute exists. A key like "Colour" or "colour" should match the attribute "COLOUR" the way an upper-case key already does. Pasted values should not be lost just because of letter case.

When pasting into an existing matrix, items are matched by their calvetro name through `existingItemLookup`, while attribute values are matched against `attributeIdLookup`. The comment says that lookup is keyed by upper-invariant attribute name. But the filter and the indexer both use the raw `i.Key` and `attribute.Key`. Any pasted key in mixed or lower case fails `ContainsKey`. It then falls into the "values whose key matches no attribute are dropped" path, and `SetAttributeValue` is never called for it. That is the loss users see.

The fix is to upper-case the pasted key with `ToUpperInvariant()` in both the `Where` predicate and the `attributeIdLookup` index. Keeping the two in step matters: if I normalize only the check, the indexer throws. I am not rebuilding the dictionary with a case-insensitive comparer, because the lookup is built here on purpose, after the missing attributes are added. I also probably want to check how those missing attributes are detected, to be sure they use the same upper-casing. The comment needs updating too. A test should paste an item whose attribute key is lower or mixed case and assert the value is set. It should also confirm that a key matching no attribute is still dropped.